The client's protocol code does not agree on what the protocol ids are called. One place checks direction-specific ids (AUTH_S2C, AUTH_C2S, SERVER_PING_C2S), another uses upper-case ids (ALIVE, HAND_SHAKE), and the messages use ids like AuthReq. This probably keeps the client from building. I want one id per exchange, shared by its request and response, and used the same way everywhere. Routing, the encryption choice and the login Suid/Hash update all depend on these ids.

In this file, the response path compares the protocol against ProtocolID.AUTH_S2C. On a match it copies Suid and Hash from the AuthRes before handlers run. STError defaults its protocol to ProtocolID.INVALID. On the request side, a switch sets Encrypted: 0 for AUTH_C2S, 1 for SERVER_PING_C2S and SERVER_HANDSHAKE_C2S, and 2 for everything else. AuthReq and AuthRes now take one shared id, and the handler switch in ProtoHandler is moving to the same PascalCase names. So these direction-specific checks no longer line up with the messages. I will point them at Auth, Alive and HandShake, and use None as the "no protocol" default for STError.

One shared Auth id on both sides is fine here. The auth check sits on the response path and the encryption switch on the request path, so one value cannot trigger the wrong branch. I still need to confirm a few things. The keep-alive request should really carry Alive. The enum must define None. Nothing should depend on the old numeric value of INVALID. The encryption values per case stay as they are. A test should check that every Req/Res subclass keeps its type and ProtocolID through a serialize/deserialize round trip.